For devices that are not the first on their S7 connection, the DBW2 read-state flag and the returned text are read from the wrong place in the connection's data. The correct status and text are never picked up. Both should be located relative to where that connection's data begins, so every device reports its own values.

Today, when `devinfo.Dbw2Address` is not -1, the code indexes `AllReturns` straight with the absolute `Dbw2Address`. It does this both for the `readstate` flag and for the text offset four bytes further on. But `AllReturns` holds the block read for the whole S7 connection, and that block starts at the connection's base device, not at address zero. So for any device past the first, both indexes overshoot by the base's own `Dbw2Address`. The existing comment even claims the absolute address is correct.

I'll get the base device's info via `CParsePLCData.GetDevice28AllDB1Data` using `devinfo.S7Connection`. I'll then compute `dbw2Address` as the device's address minus the base's address, plus 4. The flag is read at `dbw2Address - 4`, so the flag and the text cannot drift apart. A test should cover a connection with two devices and check that the second device's flag and text come from its relative offset. The base device itself should keep offset zero. Other places that index `AllReturns` with absolute addresses probably need the same check.